When an outlook page lacks the leading block that the parser strips, the displayed outlook text is mangled. Every occurrence of the end marker, such as every line break, is deleted from it. Text without that block should come through unchanged, with its line breaks intact.

At both spots, sData1 is built as the piece of sData3 between sStart1 and sStart2, with sStart2 appended. The guard only checks that sData1 is non-empty. Because sStart2 is always appended, sData1 is probably never empty, even when SubString_ExtractPiece finds nothing. In that case sData3.Replace(sData1, "") reduces to removing every occurrence of sStart2 itself. At the second site sStart2 is Program.g_LF, so the whole text collapses onto one line. The first site has the same flaw with whatever its sStart2 is.

I will compare sData1.Length against sStart2.Length, so the replace runs only when a real piece was extracted. That keeps the concatenation as it is. Restructuring so the raw extraction is checked before appending would also work, but it is a larger edit for the same result. I still need to confirm that SubString_ExtractPiece returns an empty string when sStart1 is missing. A test should feed outlook text without the header block and assert that its line breaks survive, and that text with the block still has it removed.